The control that sizes itself to its HTML content can grow but never shrinks. Once it has been tall, or once it is sized to the viewport, shorter content still reports the old height and leaves blank space below. The measured height should follow the real content in both directions.

The measurement script returns width, height and a ready flag. It reads the width from the bounding rect of the wrapper `w`. For the height it takes the largest of `documentElement.scrollHeight`, `body.scrollHeight` and the rounded-up rect height. The problem is `documentElement.scrollHeight`: it is never smaller than the viewport height. The control probably resizes its host to the reported height, so each later measurement comes back at least as large as the current size. The height can only go up, and shorter content gets stuck at the old size.

My fix is to drop that term and keep the larger of `body.scrollHeight` (0 when there is no body) and `Math.ceil(r.height)`. The wrapper rect still covers cases where body scrolling under-reports. I could subtract the viewport or switch to `offsetHeight`, but removing the term is simpler and keeps the "WxHxflag" string format and the `Split('x')` parsing unchanged. `body.scrollHeight` might still be clamped in quirks-mode pages, and that needs a check. A test should load tall content, then short content, and confirm the reported height drops while the width and the ready flag behave as before.